When a patient books an appointment, whatever they type into the booking form ends up in two HTML emails: the notice to the clinic and the confirmation sent back to the patient. Today that text is placed into the mail body as-is. If someone puts markup in a field, say an anchor tag reading "Pay here" in the message box, it shows up in the clinic's inbox as a real clickable link that looks as if the practice wrote it. Every patient-supplied value in both mails, including the greeting name, should appear exactly as typed, as plain visible text.

The handler builds both mail bodies with interpolated verbatim strings. The clinic notice and PtConfirmation each list PatientName, PatientEmail, PatientPhone, PatientLocation, AppointmentDate, AppointmentTime and CustomMessage inside li elements, and PtConfirmation also opens with "Dear {request.PatientName}". None of these values is transformed before it lands in the HTML, so any angle brackets, ampersands or quotes the patient sends become part of the document structure rather than its text.

The fix I want is to encode each value at the point where it enters the HTML, using WebUtility.HtmlEncode from System.Net. I considered stripping tags instead, but that silently changes what the patient wrote, and the clinic should see the message as submitted. Switching the bodies to plain text would also work, but it throws away the formatting both templates rely on. I also don't want to encode the values on the request object itself. The same request probably supplies the recipient address for the confirmation mail, and an encoded address would break delivery. Encoding only inside the two template methods keeps the change local to presentation.

On edge cases: HtmlEncode returns null for a null input, and interpolation renders null as an empty string, so fields the patient leaves blank still show as empty, just as they do now. Quotes are encoded too, which matters if a value ever ends up inside an attribute, and the expected output should show &quot;. HtmlEncode takes a string, so I'm assuming AppointmentDate and AppointmentTime are string properties. If either is a DateTime or similar, the call won't compile against it and I'll need to format it first. Whatever the mail subject line is built from still needs a look, though a subject isn't rendered as HTML.

Nothing else in this file has to change beyond adding the System.Net using alongside System.Net.Mail. The fixed parts of the templates, such as the practice name and the closing lines, stay literal. Other cleanups going in at the same time are unrelated to these mails: moving the password out of the user-details route, dropping exception messages from 500 responses, and masking card numbers and OTPs in the API logs.

The test should go through the real endpoint, posting to /api/Common/sendEmail with a unique patient name and a CustomMessage containing an anchor tag with an href. It should then read the mails from the pickup directory named by PELNODEX_MAIL_DIR and keep only those containing that name. Two such mails should exist, one for the clinic and one for the patient, and both must contain the fully encoded form of the anchor. Checking both catches a fix that covers one template but not the other.